The MPVAT Form 6 print from this page is incomplete. Today it only carries the main form record and the inter/other business grid. The other parts of the form (registration/licence details, Part G, addresses, Part B, trading, and the purchase table) come out blank or missing. The printed form should contain every part, and it should match what the dashboard's preview produces for the same client, year and serial number. The print also ignores the serial number, so it can pick up the wrong record when a client has more than one Form 6 for a year.

Right now the print handler fetches two things through Cls_ITServe_GenFunc.ExecuteSP. It calls usp_MPVAT_Form6 with QryType, CodeNo and AssYear, and usp_MPVAT_IntOtherBuss with the same three parameters. It renames the first table of each result to "Main" and "IntOtherBuss", merges them, and hands the set to Cls_MPVAT_6.PrintRTF. SrNo is read from ViewState but never passed, which is why the comment says the query passes no @SrNo. Everything the print class needs beyond those two tables is simply absent. The dashboard preview builds the full set, so the fix is to gather the same procedures with the same table names here.

I will switch to CalriMex.CommFunctions.dataConnSQL and its FillDataset, which is probably what the preview uses. Its tilde-separated parameter string with positional values lets me add @Srno everywhere. The grids differ in five ways: the procedure, whether the key parameter is @ClientId or @PartyCode, the qryType number, which result table index holds the grid, and the name that table is given. Part G needs table 1, and the trading procedure is called twice, with qryType 1 for tbl_mpvat_Form06Trading and 4 for TblPR. I could write seven near-identical call-and-rename blocks. A small array of tilde-joined descriptors looped over keeps the spec in one place and makes it easy to compare against the preview. A typed structure would read better, but the tilde convention already matches FillDataset's parameter naming.

Renaming before Merge still matters. Merge pairs tables by name, so two "Table" results would collapse into one. Each grid must be renamed to its distinct target name, and only the chosen table index gets renamed. Any other tables in a result keep default names and could still merge into each other. That is probably harmless, but I need to confirm the print class doesn't care about them. The names must match exactly what Cls_MPVAT_6 reads, including the "tbl_" prefixes. That class and any changed procedure signatures (now taking @Srno, with numeric qryType for the grids) still need a look. The main form call passes "SELECT" as a string and AssYear without the old Int32 conversion. I have to check that FillDataset and the procedure accept that.

To test this, print a Form 6 for a client with data in every part. Check that each table name is present in the merged set with the expected rows and that the RTF shows each section. Then take a client with two serial numbers in the same year and confirm the print reflects the selected SrNo. Also try a client with empty grids, to make sure an empty result still yields a table at the expected index rather than an index error.